When the update server can't be reached, the title scene still comes up, but it logs an error about loading the XML or the HTTP request. It should come up cleanly with no logged error. Likewise, if the settings file is missing an entry such as the act-ad package, the title should still load without errors and apply the remaining settings (ad enable, review URL). Players offline or with an incomplete settings file shouldn't trigger errors.

Today the title scene's server-down path surfaces as an engine error whose text contains "LoadingXml" or "HttpRequestException". The existing test even asserts that. Yet the outcome is fine: version stays "102", "adEnable" isn't written and "myHash" is. So the failure is expected and already recovered from, and it shouldn't land in Engine.Errors. The settings side is probably the same story. The title code likely reads each element of settings.xml assuming it exists. A missing node such as actadpackage then throws partway through, and the later keys never get stored. I want each setting read on its own. An absent one should just be skipped, with no PlayerPrefs key written for it, rather than aborting the whole load or writing an empty string.

The test should keep the server-down scenario but assert that Engine.Errors is empty. It should then strip the actadpackage element from the copy of settings.xml in the app's base directory and start Title again. It should assert no errors, no "actadPackage" key, "adEnable" set to "adon", and "reviewurl" still set. The file must be restored in a finally block so other tests see the original settings.